The cache of restricted book types behind the restriction message is not safe when many requests use it at once. While the cache is being built, another request can see a half-filled table and wrongly produce no restriction message, or fail while the table is being changed. If the cache is cleared after the book list changes, a request that is mid-lookup can hit a null table. Concurrent lookups and resets should always see either no cache or a complete one, and should never throw.

Today `LoadHashTable` assigns a fresh empty dictionary to the static `_hashtable` first and only then adds the restricted books to it. The lookup path checks `_hashtable == null`, loads if needed, and later reads the field again for `TryGetValue`. Under concurrent web requests this has two problems. A second thread can find the field non-null while it is still being filled, so a book code that should be restricted is missing and no message is produced. Worse, a `Dictionary` read during another thread's `Add` is not a supported use and can throw or return garbage. Separately, the reset method (per its comment, it makes the next lookup rebuild the cache, probably by nulling the field) can run between the null check and the `TryGetValue`, leaving a null dereference.

My plan is to build the dictionary in a local variable and publish it to the field only once it is complete. I will mark the field `volatile` so other threads see the finished contents. In the lookup, I read the field once into a local and use only that local from then on. A `while` loop around the load, rather than an `if`, covers a reset that lands between a load and the read. I am not adding a lock. If two threads load at the same time, each builds its own identical table and the last write wins. The duplicate work is cheap and harmless, and readers never block.

A test should run many lookups at once while the cache is repeatedly reset. It should assert that nothing throws and that a restricted book code always yields its message.